Three folder-related behaviours go wrong and need tests. First, when a folder loses all its subfolders and the profile is rescanned, the old subfolders probably still show up; the list should be empty. Second, when reading a folder's ACL fails, for example off Windows, Refresh only writes a trace line and the caller is not told; it should report the error text. Third, groups that are members of each other make the effective-user view recurse without end. The view should still finish and list each enclosing group once.

In the ACL Refresh path, the catch around getting and setting access control builds the message "Folder Set/Get Access Control Error for " plus the folder's full name and the exception text, and only sends it to Trace. The plan is to keep that trace line and also store the message in the local error that Refresh hands back. Then a test on a non-Windows run can check that the result of tACLs.GetRow(root).Refresh(false) starts with that prefix and the root path. For subfolders, I still need to check why SaveProfile keeps stale entries when a folder's last subfolder is gone. My guess is that an empty scan result never overwrites the old list.

UserOnlyRights, with recurse on, calls itself for every member that is a group. That way Group names the nearest enclosing group. Nothing stops a cycle, so if Staff contains Team and Team contains Staff, the calls never end. I will pass down the DNs of the groups currently being expanded further out, and leave a group as a single row when it is already on that chain. I track only the chain of enclosing groups, not a global visited set. A global set would drop rows for a group reached through two separate branches, and that would change output that is correct today.

The new test makes Team a group, puts jdoe and Team into Staff, and puts Staff into Team. It expects Administrators, jdoe and staff: Staff shows up once, as a row of its own under Team, instead of being expanded again. The subfolder test deletes a/c, saves the profile again, and expects no subfolders under a.